The POS web service no longer builds against the reworked POS business layer. Several of its web methods still hand their error or message argument to the business layer by `ref`, and the certificate-bag validator still passes a list of ids. The business layer now expects outputs for these arguments, and the validator now takes the ids in a different form. The affected methods cover certificate-bag sale, validation and return, and purchase-sheet saving. The service needs to build and work again without changing its public web method signatures, so existing till clients keep working unchanged.

Right now `InCertbagFlow`, `ReturnCertbagFlow` and `SavePiSheet` in `PosService` pass their `err` or `message` argument to `PosServiceBll` with `ref`. `CertbagFlowValidator` forwards `certbags_ids` as a `List<string>` and `message` by `ref`. The business layer is being rebuilt as partial classes of `PosServiceBll`. Its versions of these methods report the error or message as an `out` parameter, and the validator takes the certificate-bag ids as one string. C# requires the call-site modifier to match the declaration, so each of these calls fails to compile. The validator call also fails on the parameter type.

I don't want to change the web methods themselves to `out`, or to take a string. They are the SOAP contract the tills call, and `ref string` in a web method signature is what clients are generated against. A `ref` variable can be passed as an `out` argument to the inner call. The business layer then assigns it, and the web method returns it through its own `ref` parameter as before. The only difference is that the business layer can no longer read whatever value the caller sent in. For an error or message output that is the intended meaning anyway.

For the validator I join the list with commas. A null list becomes an empty list first, so the business layer receives an empty string rather than an exception in `string.Join`. I should confirm that the new validator splits on a comma and treats an empty string as "no bags". Ids that themselves contain a comma would be split wrongly, but certificate-bag ids are probably plain codes. I also need a namespace alias for `SIString` that points at `EVMETOR.Common.SIString`. The file now pulls in more than one namespace that probably exposes a type by that name, and the unqualified uses here need to resolve to that one. I still need to check which uses in the file depend on it.

Other web methods in this service probably call reworked business methods too, so the rest of the file needs a pass for the same mismatches. Tests should pin down a few things. The web method signatures stay as they are. `err` and `message` come back filled in when the business layer rejects a sale, a return or a purchase sheet. `CertbagFlowValidator` accepts a null list, an empty list and a multi-element list, and the business layer receives the expected comma-separated ids for each.